Every quote row we emit carries the same hard-coded time, 2008-02-16 10:56:47, in field 1004, whatever the quote's real time is. Consumers cannot tell when a quote was last updated. Field 1004 should show each quote's own last update time.

The row builder appends tagged fields from f_objTickerDataInfo: net change, last trade rate rounded to two places, volume, and circuit limits. Field 1004 is one exception, alongside the empty field 2519. It is a fixed literal, "2008-02-16 10:56:47", so every row reports the same stale timestamp. The quote already has its own time through LastUpdate, which is probably filled from the packet header's time stamp, so I should emit that value rather than a constant. I still need to check where LastUpdate is assigned to be sure it is current for each row.

I'll keep the existing text layout, "yyyy-MM-dd HH:mm:ss", so parsers downstream see the same shape. I'll format with CultureInfo.InvariantCulture, because a culture-sensitive ToString could change the separators or calendar on other locales. If LastUpdate is never set, it would print DateTime.MinValue, and I should look at whether that can happen. A test should set a known LastUpdate and assert that the row contains "|1004=" followed by that exact formatted value, under a non-invariant current culture too.